Installed apps can only be saved today through the dynamic-app path, which also builds tables, forms and lists. There is no way to simply create or edit an app's own details, including uploading its image, and have the running app refresh after an edit. I want a plain save that creates a new app or updates an existing one, reports validation errors and missing apps clearly, and returns the saved app. Separately, the default form built for a new dynamic app should reliably keep its text-typed properties, because the current type check depends on two sides formatting type names the same way.

The only save entry point on AppManager for an installed app is SaveDynamicAppAsync. It opens a transaction and goes on to create the backing table, doc type, default form and data list. That is far too much for someone who only wants to change an app's title, colour, icon or role settings, or register a new app row. I could add a flag to the dynamic path to skip the heavy work, but that would tangle two different operations. A separate, small public method that saves just the InstalledAppEntity is clearer.

The new method first runs obj.ValidateAsync and turns an error into an error response with code "1" and the validator's message. It then decides between insert and update on InstalledAppId. At 0 it creates a fresh entity marked __IsNewEntity. Otherwise it loads the existing one with _repository.GetAsync and returns a "404" error with "App not found" when nothing comes back, so an edit never silently becomes an insert. If FileData carries either a base64 string or ByteData, the file is stored through _fileHelper.SaveFileAsync under the caller's tenant and the returned path becomes ImageUrl. An empty FileData object is ignored.

Every editable column is then copied from the request onto the entity, from AppTitle through EnableBackwardStage. The entity spells one field remoteid in lower case, and it is filled from RemoteId. This copies the full row, so a caller has to send the whole app, not only the changed fields. After _repository.SaveAsync, both an error status and a null result count as failure. Only on an update do I raise Requests.InstalledApp.AppUpdate_Action, so that subscribers such as AppStartupProvider can rebuild the forms of an app that already existed. A brand-new row has nothing to rebuild. The method reloads the app with GetInstalledAppAsync using the saved __Id, so the caller gets the same shape every other read returns. A single-entity save does not need the explicit transaction the dynamic path opens.

The default-form step in the dynamic path filters doc properties with w.DataType.ToString() == DataType.String.ToString(). The comment there already warns that both sides must format the same way. If the property's DataType is a different enum or a number, that comparison quietly drops every property. Comparing against DataTypeName, which is a name string, removes that dependency. I still need to check that DataTypeName is filled for every property this response returns.

The DocTypeRelation alias switches from the Forms Infos type to the Forms Requests type. Other AppManager files are moving their aliases to Requests types in the same way (FilterRole, File), so the relations built here probably feed request-based save calls. I need to confirm that every use in this file still compiles and reads the same properties. Any controller or API endpoint that should expose the new save also needs wiring.

Tests should cover several cases. A request with InstalledAppId 0 creates a row and does not raise AppUpdate_Action. An unknown non-zero id returns "404" with "App not found". A validation failure returns code "1". An upload with ByteData and none with base64 data still stores the file and sets ImageUrl, while an empty FileData leaves the request's ImageUrl untouched. An update raises AppUpdate_Action exactly once and returns the reloaded app. For the dynamic path, a doc type with mixed property types yields a default form with only the string-typed ones.